Several small faults in the main window code need fixing. Temporary PNGs made from imported Photoshop files get names built from a timestamp that mixes up hours, months and minutes, so two imports can clash on the same name. When the file picker in one command is cancelled, the command carries on with no file. When encrypting a saved layout fails, the app acts as if the save worked. The user should see an error instead.

In both PSD import paths the temp name uses DateTime.Now.ToString("hhMMss"). In .NET format strings "hh" is the 12-hour hour and "MM" is the month, so within a day the name changes only with the hour and the seconds. Two imports at the same second of different minutes in the same hour overwrite each other's temp PNG. "HHmmss" (24-hour hour, minutes, seconds) is what was meant, and I fix both places the same way. In the command around the dialog near line 1227, `file` is set only when the dialog returns a name. Otherwise execution falls through with `file` unset and fails later. The simplest correct behaviour on cancel is to return early. I don't want to fall back to some default path there.

The save path writes the serialized layout to FileName + ".tmp" and calls filecrypt.EncryptFile into the real name, ignoring its result. It then deletes the .tmp and carries on as if the save had worked. EncryptFile already returns a bool, so I check it. On false I show a translated error, "Impossibile salvare il file.", through MessageBox and return before the delete and whatever follows. A test should confirm that EncryptFile returns true on a normal file and that IsEncrypted tells the output apart from plain input. It should also confirm that DecryptFile gives back the original text and that a missing input makes EncryptFile return false instead of pretending success.